On Mono, a grid column set to size to all its cells stays sized to the empty values that rows are added with, so values filled in afterwards get clipped. This shows in the new quick-adjust form, which adds its gain-parameter rows first and reads their values from the drive later. Columns should widen to fit the values once they arrive.

The grid control in the Servo.DataGridViewEx namespace currently only overrides behaviour around committing edits. It does nothing about column sizing. The quick-adjust form adds each row with an empty value cell, then fills the values from the drive in ReadBack. On Mono, an AllCells column is measured only when rows are added, so the value column keeps the width of the empty strings. I could call AutoResizeColumns from the form after ReadBack, but every grid using this control would need the same call. It is better to handle it once, in OnCellValueChanged: call base first, then, if the column's InheritedAutoSizeMode is AllCells, resize only that column.

I have to guard against a negative ColumnIndex, which occurs for header-level events. Using InheritedAutoSizeMode, not AutoSizeMode, also catches columns that take AllCells from the grid default. Resizing on every value change costs a little, but the grids here are small. A test should set a cell value after its row has been added and check that the AllCells column grows to fit it. It should also check that a column with another sizing mode keeps its width.